The three "close current play session" operations (by play session id, by internal account id, and by external account id) all repeat the same awkward pattern. They declare a local, call a private helper that returns a bool and passes the id out separately, bail on false, then copy the id into the response. The external variant also carries its own special check for an unknown reference. I'd like these paths to read plainly: one step closes the session and yields the id that belongs in the response. Callers must see the same success and failure results and the same response contents as today.

Today `ClosePlaySession` opens a `DB_TRX`, calls `PlaySessions.DB_CloseManually`, commits on success and reports the result twice: a bool, plus the account id through an out parameter. `CloseOpenedPlaySession` looks up the account's open session with `DB_GetOpenedPlaySession`, passes the session id out, and then calls `ClosePlaySession` only to throw away the account id it receives (`sessionAccountId`). The three public methods each declare a local for the out value, test the bool, copy the local into `result`, and return true. The bool and the id always travel together, so the pair can collapse into a single value.

Both ids are database keys. The code already uses 0 to mean "no session", and the check path reports session 0 when an account has nothing open. So I will make each helper return the id and use 0 for "nothing closed". `ClosePlaySession` returns the account id from `DB_CloseManually`, or 0 when that call fails, without committing. `CloseOpenedPlaySession` returns the session id only when the lookup found a session and closing it returned non-zero; every other case returns 0. Each public method then assigns the helper's result straight into its response field and returns whether that field is non-zero. On failure the field stays 0, which is what the response already held by default, so the response contents do not change.

I could keep the out parameters and only tidy the callers, but that leaves the unused `sessionAccountId` and three copies of the same boilerplate. Returning a tuple of (bool, long) is another option, but it adds noise for no gain when 0 already means "absent". A single long with a 0 sentinel matches how the rest of this area talks about missing sessions.

The external path needs care. It currently short-circuits when `Accounts.GetAccountIdSearchedByReferenceId` gives -1, and I am dropping that check. -1 will now reach `DB_GetOpenedPlaySession`, which should find no open session for it. The method then returns 0 and the request fails as before. That depends on the lookup treating -1 as an ordinary id with no rows, so I still need to confirm it does not throw or behave specially.

The sentinel brings one more edge case. If `DB_CloseManually` ever succeeded on a session whose account id is 0, the by-session-id path would now report failure. The tests insert a separate virtual account (id 50) for the zero-account-id scenario, which suggests real sessions belong to non-zero accounts. Still, I should check that `DB_CloseManually` cannot return true with an account id of 0.

Tests should pin down the following:
- Closing by play session id succeeds and returns the owning account id.
- Closing by internal account id succeeds and returns the session id.
- A second close of the same session is refused by both routes. The existing "closing twice" test covers this, and I want it to reuse a single controller.
- An external account id that does not resolve fails and leaves `PlaySessionId` at 0.
- An account with no open session fails on the internal route, again with `PlaySessionId` at 0.